When a card is played to a trick, the four trick cards seem to pile up on the table centre instead of each sitting slightly toward its player's side. Once a trick closes, its cards stay on the table. Played cards should sit apart, and a closed trick's cards should leave the table.

Right now, playing a card removes it from the hand and adds it to KeepInPlay. It then moves the card to a spot offset from the trick placement toward the hand by CardWidth. The constructor never assigns CardWidth, though. It sets baseCardScale from the prefab's scale, so the offset is probably zero and every card lands on the trick's centre. I want the width computed once at setup: the prefab's BoxCollider size on x times baseCardScale. That matches the visible card better than a hard-coded number, and it follows any prefab scale change. If the prefab has no BoxCollider, this fails at construction, so the prefab needs checking.

The second problem is that HeartsTrickPlacement knows nothing about the cards on it. So when it is cleared, it cannot send them anywhere. I'll add each played card id to its Cards as the card is played. Its Clear override then stashes those cards through the card manager before the base clear runs. A test should check that after four plays the placement holds four ids with distinct positions. It should also check that clearing stashes them and leaves Cards empty.